In the candidate registration form (f76CadCandidatoNew), after a record is opened, saved or cancelled, the toolbar's Save button stays enabled even though nothing has changed. Closing the window then asks the user to save again. The form should show that nothing is pending once its data matches what is stored.

When the form finishes loading a candidate into its fields, it enables the tabs and sets lfLoading back to False. It never resets the toolbar, so Save keeps whatever state it had before. It probably got switched on by the field changes made during loading or by the edit that came before. Because the close logic probably looks at Save being active to decide whether to prompt, the user gets a needless "save?" question right after saving. The most direct fix is to put the bar into its idle state at the very end of that load block, after lfLoading is cleared, by calling CRTBAR1.CR_SetBarra("000220"). That block seems to be the one path that runs after opening, after Salvar and after Cancelar, so one reset there covers all three. The alternative is to clear the flag separately in each handler, and that is easier to get wrong.

The reset has to come after the fields are filled. Otherwise any change events fired during loading would switch Save back on. I still need to check that "000220" leaves the other buttons the way this form expects. In the existing save test, right after the database assertion confirms the saved row, I'll assert that CR_BotaoAtivo(crTBSalva) is False. The rest of the test goes on editing the process tab, and that should still turn Save back on.